The settings form's main tab control, which holds the Game Control, Customize Graphics, Sound Cards and TM Routing pages, carries the name ucFSSTextFont. That name suggests a user control for FSS text font settings, not a tab container, so anyone reading or editing the form is misled. I want it renamed to say what it is, in both the designer code and the form designer, with no change to how the form looks or behaves: same layout, same tab order, same pages.

Right now the form's designer code creates a System.Windows.Forms.TabControl and stores it in a field called ucFSSTextFont. The control holds four pages added in this order: tpGameControl, tpCustomizeGraphics, tpSoundCards and tpTMRouting. It is anchored to the top, placed at (12, 27), sized 629 by 596, with SelectedIndex 0 and TabIndex 0. The form adds it to its own Controls between btnCancel and btnApply. The layout code also wraps it in a SuspendLayout call and a matching ResumeLayout(false) call. Its Name property is set to the string "ucFSSTextFont".

The problem is only the name. The "uc" prefix reads like a user control, and "FSSTextFont" reads like a font setting. Neither fits a tab control that holds the whole settings dialog. Many of the other names nearby are descriptive, such as tpGameControl, btnApply and chkImportTrivia, so this one stands out and invites confusion. The obvious candidate is tabControlSettings, which names the kind of control and its role.

I'll do this as a plain rename, not by restructuring anything. That touches every place the identifier appears in the designer file: the constructor call, the SuspendLayout and ResumeLayout calls, the property block, the designer comment heading that block, the Controls.Add on the form, and the private field declaration. The Name string should change to "tabControlSettings" as well. If the field changes but the string does not, the designer later serializes an inconsistent control. Every property value stays exactly as it is, and so does the order of the Add calls for both the pages and the form's controls. That keeps z-order and tab order the same.

Outside the designer file there may be code that refers to ucFSSTextFont. The form's code-behind could use it, for example to select a tab or read SelectedIndex, and that still needs a look. Because the field is private, only this form's partial class can reach it by field name. If anything in the project looks the control up by its Name string, say through Controls.Find, that lookup needs the new string too. A resource file for the form could also hold entries keyed to the old name, such as localized or serialized properties, and should be checked. If everything builds cleanly after the rename, the field references are covered. String lookups would not cause build errors, so they need a search by hand.

One edge case is the form designer itself. When Visual Studio reopens the form, it regenerates this file from what it reads there. So the field name, the Name string and the comment should all agree, or the next designer save may reintroduce the old name or flip things around. A second is event handlers. None are wired to this control in the lines I'm editing, so no handler names need to change.

Testing is mostly a matter of confirming nothing moved. The project should compile, and the settings form should open in both the designer and at runtime with the four tabs in the same order. The first tab, Game Control, should be selected on open. The control's position and size should match before and after. If the project has any UI test or code-behind logic that switches tabs, it should be run to confirm that the renamed control still responds to it.